The history and result loading code in the info panel is cluttered. Every tab and game-type branch creates a one-off request variable only to hand it straight to a coroutine on the next line. The names are inconsistent (url1, url2, urlJJ1016, urlRT, and so on), and some of them repeat across methods. This makes the repeated switch branches harder to scan and to edit safely. I want this noise gone so each branch reads as "build the URL, log it, start loading." The panel must keep requesting exactly the same URLs, in the same order, with the same UI side effects.

Today, every place that loads history or result data follows the same pattern. It builds a URL string, sometimes logs it with Debug.Log, assigns `new WWW(...)` to a local, and then passes that local to `StartCoroutine(loadData(...))` or `StartCoroutine(loadResult(...))`. The local is never used again. This happens in the offset-based reload, in both large game-type switches that feed `loadData`, and in the two methods that call `loadResult`.

The extra variable is the whole problem. Its names drift from branch to branch: `url2`, `url3`, `urlJJ`, `urlJJ1016` for the 16-card case, `urlJJ52C`, `urlRT`. Why the 16C branch got `urlJJ1016` is unclear. The same names, like `url1` and `url`, also turn up in several methods with different meanings. Two branches, STW1 and DOUBLE_CHANCE, have a stray blank line between the assignment and the coroutine start. None of this carries any meaning. A reader has to confirm that each local is used once and never touched again.

My plan is to construct the `WWW` object directly inside the `StartCoroutine` argument everywhere. I considered two larger options the code invites. The branches repeat almost identical URL strings that differ only in the game code, so they could be folded into one helper. `WWW` could also be swapped for a newer request API. Both would change more than readability. A helper would rework the switch structure and the per-branch button sprite and tab handling. A different request type would change how `loadData` and `loadResult` read responses. I keep this step strictly mechanical so it can be reviewed at a glance and leaves behavior alone.

Behavior should be identical, and I checked why. In both forms the `WWW` object is constructed before `StartCoroutine` is invoked, so the request still begins at the same point. Debug.Log calls still come before the request. The statements that follow also stay where they are: `blocker.SetActive(true)`, the sprite swaps, `reportBtn.interactable = true`. The URL strings themselves, with `currentOffset`, `txtFrom`, `txtTo` and the username, are left untouched. The `Substring` and `IndexOf("&offset=")` logic in the offset reload also stays as is. That logic assumes the history URL contains `&offset=`, which is unchanged.

There is one scoping detail worth noting. In C# all case sections of a switch share one declaration space, so every uniquely named local had to avoid colliding with the others. Dropping the locals removes that constraint entirely rather than just renaming around it. No other file should need to change, because `loadData` and `loadResult` keep their `IEnumerator (WWW url)` signatures. I will still search the project for any caller that might have relied on these locals, though locals cannot escape their methods.

For verification, the key point is that nothing observable moves. The project must compile without new warnings. For each game type (TC1, STW1, DC1, JJ1, SC1, FC1, RT1), opening the history tab should log and request the same URL as before and populate the list. Paging via the offset path should still request the next page. The report and result paths should still load through `loadResult` and re-enable `reportBtn`. A quick manual pass over each tab in the editor, comparing the logged URLs, should be enough to confirm nothing drifted.